The comments around the pitch and time mappings in the sonification option classes say that setting more than one form (Pitch, PitchString or PitchNumber; Time or TimeNumber) throws an ArgumentException for a duplicate key. That is not what happens. Readers are being told to avoid combinations that actually work. The comments should describe the real behaviour: the later form replaces the earlier one.

In ToHashtable, only the first form of each key uses Add: Pitch.ToHashtable for "pitch" and Time for "time". PitchString, PitchNumber and TimeNumber are written with the indexer, h["pitch"] = … and h["time"] = …. A Hashtable indexer overwrites an existing key rather than throwing, so no duplicate-key exception can come from these pairs. Because of the order of the checks, PitchNumber wins over PitchString, which wins over a dirty Pitch, and TimeNumber wins over Time. The comments describe a collision the code cannot produce. I am fixing the comments, not the code, because the overwrite behaviour is coherent and changing it to throw would break callers. The same wording recurs across many generated option classes, including summary remarks that say "at most one may be active". They all need the same correction. That includes the note on the "null" string default: assigning a real null differs from it and writes "pitch" as null rather than causing a second add. A test should set both Time and TimeNumber, and several pitch forms, then check that no exception is thrown and that the last-written value is the one emitted.